When a client fails to log in, the server's "*IP" error reply is unusable. The rejected client, with the wrong password, can probably not read it, and other connected clients probably receive it too. The rejected client should get a readable "*IP", and nobody else should.

On an authentication failure the server sets iClients to i, logs, calls SendMsg("*IP"), disconnects oClient[i] and sets iClients back to i - 1. SendMsg is probably the normal send path. It likely loops over clients up to iClients and encrypts the text with the key derived from the server pass phrase. A client that fails authentication has a different pass phrase, so its decrypt throws CryptographicException or yields garbage. It never sees "*IP". A looping send would also push the marker to clients that are logged in correctly.

I will write the ASCII bytes of "*IP" straight to oClient[i].Client, unencrypted and only to that socket. Adding a target or plain-text flag to SendMsg would also work, but that touches every caller. I leave the iClients handling as it is. The client's login path still needs a look: it must check for a raw "*IP" before decrypting. A test should show that a wrong-password login gets "*IP" and fails, and that an already connected client receives nothing.